On invoices, the overdue flag, the days overdue, the computed discount amount and the discount deadline are plain stored columns. They go stale, because nothing keeps them in step with the date, the payment term, the gross amount or the discount settings. They should always show the current state when an invoice is read.

Right now, IstUeberfaellig, TageUeberfaellig, SkontoBetragBerechnet and SkontoFaelligBis on Dokument are settable properties mapped to columns. Whatever was last written stays there. An invoice saved before its term ran out still reads as not overdue weeks later. I'd rather derive them on read than add a job that rewrites the columns. They are pure functions of Datum, ZahlungszielInTagen, Brutto, SkontoPercent, SkontoTage and today.

Overdue means a term greater than zero and Datum.Date plus the term lying strictly before today. The days count is zero unless overdue. The discount amount is Brutto times the percent, rounded to two places. I mark all four JsonIgnore so they are never sent back to the database. The database columns probably need dropping or ignoring, and any code that assigns these properties needs a look.

While in the model, I'm also turning EmailAbgeschickt from a string into a bool.

The test should save a real invoice dated 20 days back with a 14-day term, 119 gross, 2 % and 10 days. On read it should expect overdue, 6 days, 2.38 and the date plus 10.